The segmentation path of both augmentors can mix up input and label. When the data map lists the label before the input, the label image can be treated as the input. The tester also under-counts on batched runs: TestedImageIndex rises by one per minibatch, not by the number of images in it. With a minibatch size above one, the progress and the final count are wrong, and whatever depends on that count reaching the test set size may be off. Both augmentors should pair input and label correctly in either order, and the tester should count every image.

The segmentation augmentor collects the image entries of the map and insists on exactly two, with exactly one of them an IImageLabel. It then takes imageDataList.First() as the input. Because First() runs over all image entries, the one it gets depends on the dictionary's enumeration order. If the caller builds the map with "label" before "input", the label becomes imageData. The rotation and the other transforms then land on the wrong Mats, or the input is never touched. The segmentation branch of the classification augmentor has the same pattern: imageList.First() followed by labelList.First(). The existing test only ever built the map as input then label, so it could not catch this.

The fix is to choose the input by what it is, not by where it sits: the first image entry that is not an IImageLabel. The count checks already guarantee there is exactly one such entry. I prefer this to relying on key names like "input", because the augmentors already tell the two apart by type, and matching on type keeps them independent of naming conventions.

To pin this down, I am turning the rotation test into a theory. One flag picks the augmentor and the other picks whether the label comes first in the map. I cover the segmentation augmentor in both orders and the classification augmentor with the label first, which is the order that used to break. The classification augmentor needs UseFlip = false along with the settings both share: a fixed 180 degree rotation, no random crop, zero brightness and contrast. Without that, a random flip would move the square somewhere other than the bottom right. Both augmentors share IAugmentable, so one variable can hold either. The assertion is unchanged: the bright square at the top left of the input ends up at the bottom right, and the label pixels agree, with 0 at the top-left probe and 255 at the bottom-right one.

The tester problem is simpler. Its doc comment says outright that TestedImageIndex rises by one per minibatch even though MinibatchSize is passed to NextMinibatch. The progress value then divides TestedImageIndex by TestImageInfos.Count, so with a minibatch of two it reports half the real progress. I will increase the index by MinibatchSize and correct the comment. One edge still needs a look: a final minibatch that holds fewer images than MinibatchSize. Counting by the minibatch's actual size may be the more exact choice, and I should check what NextMinibatch does at the end of the set.

The new tester test builds a small classification project with four test images in two classes. It fixes the seed, builds a MobileNetV1 TestNet, and runs a TesterBase with MinibatchSize = 2. It adds up minibatch["input"].Count through the MinibatchTested event and waits up to 30 seconds for TestFinished. Then it asserts that both TestedImageIndex and the summed count are 4. That checks the index counts images rather than batches, and that the run actually finishes after the last batch instead of hanging. I chose four images so the batches divide evenly. The partial-batch case is not covered here.

Two related fixes go with this. The patch alpha in both augmentors currently has 0.25 subtracted, which goes negative outside the patch. It will be scaled by 0.75 instead, so it stays zero where there is no patch. Model folder name validation will also reject empty names and names with invalid file name characters such as separators. Both get their own tests elsewhere.